The scene has only one orientation cube view, for the RTG focus camera, and it is just a camera that follows the main camera's turn. There is no cube that moves the main camera, and the focus camera's cube does not show which faces lie around the one being viewed.

Wanted are two corner cubes that turn with the main camera:
- **Top right cube.** Clicking a face highlights that face and turns the main camera to it. For example, clicking Top ends with the camera looking straight down.
- **Bottom right cube.** Clicking a face turns the focus camera and highlights the face. Side markers show beside the faces around the viewed one, and they hide when the pointer moves away from the cube.

The view tests should drive these through the command line and the camera controller, the way a user would, not by setting fields directly.

Today the views are built by a separate call to `Scene.BuildViews`, and each view test has to call it after `Scene.Build`. That call gives the existing main camera a `Camera` and a `CAO_controller` set to angles (-40, 30), and adds an RTG focus camera placed where the main camera is, with a focus distance of 500. In the bottom right corner it sets up an "RTG Cube View" pivot with an `RTG_CameraFollower` and an "RTG Cube Camera". Nothing in the scene can be clicked to turn the main camera, and the focus cube view has no faces the tests can reach by name. I am reworking the views into two corner cube views built the same way. Each has a camera at path "<name> View/Camera", and its faces can be found as "Orientation/Top" and "RTG Orientation/Front". `Scene.Build` probably takes over the call to `BuildViews`, so the tests drop their own call to it.

Two existing tests set fields behind the scene's back, and I want them to go through the user path.
- **Floating field test.** It writes "7.25" straight into the input field's text. Running "type WorldTextField(Clone)/Value 7.25" instead checks that typing reaches the callback, with 7.25 ending up in the list.
- **Focus camera test.** It assigns `Camera.main`'s rotation directly. Now that the controller drives the main camera on every step, that assignment would probably just be overwritten. So I call `setAngles(new Vector2(20, 10))` on the controller, step, and assert that the camera's forward equals `Quaternion.Euler(10, 20, 0) * Vector3.forward`. This pins down the yaw/pitch order the controller uses. The same test then checks that "RTG Orientation View/Camera" matches the main camera's rotation to within 0.01 degrees.

In `BuildViews` I set the controller's distance to 500 and write `xDeg`/`yDeg` directly rather than calling `setAngles`. The focus camera is then derived from those same numbers, at `-forward * distance` and with the same focus distance, so the two cameras cannot drift apart from the start. I build both cubes with one shared helper that takes:
- a name,
- an out-of-sight centre (-20000 and -10000 on y),
- a screen rect,
- a base material,
- a flag for side markers.

Using one helper keeps the two views consistent instead of duplicating the pivot and camera setup.

The first new test clicks "Orientation/Top" and waits a second. It then checks that Top's material is "orientationGeneralblue" while Front stays "orientationGeneralWhite", that `xDeg`/`yDeg` read (0, 90), and that the main camera's forward is exactly `Vector3.down`.

The second test does the following:
- clicks the general cube's Front first, so the main camera faces front;
- clicks "RTG Orientation/Front" and expects the focus camera's forward to be `Vector3.forward`, with that face highlighted;
- checks which faces have their first child, the marker, active, expecting exactly "Left Right Top Bottom" in that order, with neither Front nor Back;
- runs "point 10 10", a point away from the bottom-right cube, and expects the Top marker to go inactive.

The edge worth pinning down is that markers follow the hovered view, not just the camera angle.

Clicking relies on the `Pointer` helpers resolving names. Its `Find` now tries loaded shapes by file name first and falls back to `Commands.Find`, so the cube face paths should still resolve. I still need to check that no loaded shape's file name clashes with "Orientation/Top" or the other face paths.